When there are two passes and the pass-2 concentrate is not returned to pass 1, column 10 of dtpMain holds a mix of both concentrates instead of the pass-1 concentrate. That breaks the pass-1 mass balance and mixes two streams in one cell. Column 10 should hold only the pass-1 concentrate. The System Data concentrate figures should still show everything that leaves the system.

Right now WriteSystem takes an ablnReturn2 flag. When p2 exists, the flag is false and sArrMain is not null, it overwrites the S_P1CONC column. It mixes part of p1.Cc, scaled to the flow already in that cell, with p2.Cc. This way the System Data screen could read the total rejected stream from one place. The cost is that column 10 no longer matches pass 1. F1 = P1 + C1 fails, while the system balance only holds as RAW = PRODUCT + C1. The mix also reads back its own earlier output through String2Double, which is fragile. I'd rather keep every column as one physical stream and do the combining where it is shown.

So I drop the parameter and the mixing from WriteSystem and update the call site, which passes ret2 != null today. The S_P1CONC comment changes to "pass-1 concentrate". The System Data form then needs to combine the two streams itself: add the column-13 flow to the row-24 value from column 10 when aintPass == 2 and !bchk2PassConcentrate, and flow-weight the row-25 value. The sum can be zero, so it needs a guard. Tests should check the pass-1 balance F1/P1/C1, and that RAW balances against PRODUCT plus C1 and C2.